Screens in this multiplayer exit path are still addressed through the old integer enum casts (GUIState), while the rest of the UI is moving to one shared set of GUI identifiers. Leaving this file on the old ids risks tearing down or opening the wrong screen when leaving a match for Home. It should use the same identifiers as everything else.

When m_IsLoadScene is set, this code destroys one multiplayer home. It destroys the online home if GUIManager reports it is open, and otherwise the offline one. It then shows the loading screen independently, passing "gui" as the main home, "sceneName" as "Home" and "isReplaceBeforeChangeScene" as true. Every id here is a cast of GUIState. The neighbouring game-over and pause screens are being switched to ConstGUI members, so I map the online home to ConstGUI.multiplayerLobby, the offline home to multiplayerHome, the loading screen to loadingIngame and the home to mainMenu. The mapping is by meaning, not by number, so it still needs a check that each ConstGUI value matches the screen the old enum value named.

I keep the Contains-then-else logic and the dictionary keys as they are. I pass null explicitly for the callback instead of the named data argument, matching the positional form used elsewhere. Any leftover GUIState references and now-unused usings in other files probably need a sweep. A test should show that leaving from the online lobby destroys only the lobby, that the offline path destroys the offline home, and that both reach the Home scene through the loading screen.